Several public helpers in the ImageDownloader namespace have parameter and local names that say nothing true about their purpose. Link-check text arrives as "objXtraForm_Title", a flag that cuts the downloadable-link search short is called "ReturnValue", the screen selector is "gCSID", the shell target is "sWriteTo", and locals are "flag2", "flag3" and "Left". Anyone reading or calling these methods has to reverse-engineer what each value means. The names should describe the actual role of each value so the code reads plainly. Behaviour, results and method signatures apart from parameter names must stay exactly the same.

Right now IsImageLink returns true when entry 0 is bypassed, and otherwise checks the text for string table entries 0, 6, 12 and 18 in turn, case-sensitively through Strings.InStr with CompareMethod.Binary. IsDownloadableLink walks a long chain of entries and, once everything before entry 250 has failed, returns false if its boolean argument is true and only then tries 250, 256 and 262. ShowMainForm clears AppStartup2.CurrentForm and then sets it depending on the ScreenKind. OpenInBrowser hands its argument to ProcessStartInfo.FileName unless entry 8 is bypassed. ReadStringProperty late-binds a call using entry 24 and converts the result to a string. None of that logic is wrong; the trouble is only that the names mislead.

The text parameter is called objXtraForm_Title although it is just the string being searched, so I'll call it text in both link checks. The boolean in IsDownloadableLink is named ReturnValue, yet what it actually does is stop the search before the last three markers, so stopBeforeLastMarkers states that directly, and the doc comment and the inline comment that mention it have to be updated in step. gCSID becomes screen, and since ShowMainForm already copies it into a local named screen, I can drop that copy and switch on the parameter itself; it is an enum passed by value and never reassigned, so nothing changes. sWriteTo suggests a write destination, while it is really the path or link to open, so target fits better.

Inside IsImageLink, flag2 and flag3 hold the same kind of value, whether a marker was found, so one local named found is enough. The final branch sets the flag to false and then copies it into result; assigning result = false directly is equivalent. In ReadStringProperty the local Left is set to an empty string and then immediately overwritten, so that first assignment is dead and I can declare the local once as propertyValue with the late-bound result. I'll leave flag in IsDownloadableLink alone, because it switches meaning between "found" and "absent" near the end and a rename there would need more care than it gains.

I want to keep the shape of the nested if/else chains as they are rather than turn them into a loop over marker indices. A loop would be shorter, but it would change how the code reads against its comments and risks reordering the checks or mishandling the stopBeforeLastMarkers cutoff; the goal here is clearer names, not a restructure.

Renaming parameters of public static methods doesn't change positional calls, but any caller that passes these arguments by name, or reflection that looks them up, would break. That probably doesn't happen, but I still need to search the project for named-argument uses of objXtraForm_Title, ReturnValue, gCSID and sWriteTo before finishing.

Tests should pin down the behaviour so the rename is provably neutral. IsImageLink should return true for any input, null included, when entry 0 is bypassed, and otherwise false for null text and for a marker that differs only in letter case. IsDownloadableLink should return false when stopBeforeLastMarkers is true and the text contains only one of the final three markers, and true for the same text when it is false. ShowMainForm should leave CurrentForm null for a kind that is neither Default nor Main, and OpenInBrowser should start no process when entry 8 is bypassed.